Windows prepared for an APSH (annual probable sunlight hours) calculation are still handled under the old Sunlight calculation type, which no longer matches the APSH name used elsewhere. An APSH window should take its SunOffset when its calculation point is placed, and be handled the same as Winter, VSC2 and SE windows.

In this file, two switches on Helper.CalculationType still use the Sunlight member. The first picks the offset for a window: VSC and VSC2 take VSCOffset, Sunlight takes SunOffset, and SE takes SEOffset. The second puts Sunlight in one branch with Winter, VSC2 and SE. The sunlight-hours calculation is now called APSH, and the enum probably has APSH where Sunlight used to be. So these cases have to name APSH, or the file probably no longer builds. Renaming the cases is enough. Nothing about the offset values or the grouping changes; APSH stays with SunOffset and in the same branch as Winter, VSC2 and SE.

Other places that still use Sunlight need a look, especially image-name code and any saved strings. The test should build a window facing +Y with SunOffset 0.25 and set it to APSH. After CalcCalculationPoint and ApplyOffsetToCalcPoint, CalcPoint.Y should be -0.249, which is the offset less the 1 mm kept outside. The first name from GetBriroliaImageNames(APSH) should be "APSH-" followed by the UniqueId.